The play-test base class is too thin for the new battle and story tests. Tests need to read on-screen label text such as HP, turn counter and battle result, and to wait until a given round begins. Battle setup should also leave the scene one frame further along, so that UI labels show their first values before a test checks them.

Right now the battle setup helper loads level 3, sends the enemy-ready message in multiplayer, and waits until BattleController.Manager exists with BattleState at Select. Then it returns the manager. The new battle tests check labels like P1HP and TurnCounter right away. Those labels probably get filled in on a later update, so I advance one frame with StandIn.Step(Scenes.Frame) before returning. An extra WaitFor on label contents would be another option, but it would tie setup to particular UI strings.

For reading labels I add a small Text(label) helper. It finds the GameObject and returns its UILabel text. It throws if the object is missing, which is fine inside a test. WaitForRound polls the TurnCounter label against the round number formatted as "00", the same format as the "01" that the tests expect. Tests should assert the starting labels and use WaitForRound(2) after a full round of actions.